In Level188Obstacles, the code that resets the game camera's local y position declares a local float, localPositionY, and assigns it through a chained assignment. Nothing ever reads it. It should be dropped so the camera reset reads cleanly, with no change in behaviour.

Right now the camera setup sets CameraZoomTarget to 1 * 8.91F. It then copies gameCamera.transform.localPosition into tempV3, sets tempV3.y through a chained assignment that also stores 0 * 1 into localPositionY, and writes tempV3 back. localPositionY is never read afterwards, so it is only noise. It also suggests the value is kept for later use, which it isn't. I'll remove the declaration and assign 0 * 1 straight to tempV3.y. I'm keeping the copy-then-write-back pattern, because Vector3 is a struct and the existing comment already explains why a direct field assignment doesn't compile.

The resulting y, the untouched x and z, and the zoom target all stay the same. Level176Obstacles has the same leftover variable, plus an unused localPosition temp, and it gets the same cleanup. Other level obstacle classes probably repeat the pattern and still need a look. A test only needs to confirm that the camera's local position ends with y at 0 and x and z unchanged.